At startup the saved session is used to sign in before the app's services and main window are listening for authorization changes, so they can miss the result. The saved session, or the login form when none exists, should only run once everything listening is ready.

Right now the web API client's constructor sets up the REST client, user agent, cookies from settings and proxy, and then calls AuthorizeUserWithCookies straight away. It registers for RELOGIN notifications only after that call. The client is probably built before App has started its services and opened the main window. In that case any IsAuthorized change raised by that early attempt goes to nobody, and the UI can start up looking as if the user were signed out, or not updated at all.

I will remove the eager call from the constructor and leave a comment saying who triggers it now. At the end of App's startup, after Utils.OpenMainWindow and the registry setup, App sends a message through the MvvmLight Messenger. If Settings.Default.SessionId is empty it sends RELOGIN, otherwise AUTHORIZE_AFTER_RECONNECT. That means App needs a using for GalaSoft.MvvmLight.Messaging. I prefer this to keeping the cookie attempt in the constructor and re-raising its state later, because a message sent after startup runs each path once, in the right order, through handlers that already exist.

I still need to check that a handler for AUTHORIZE_AFTER_RECONNECT is registered by the time App sends it. A test should confirm that an empty session opens the login form and a stored session signs in once the window is up.